The network interface classes that are not yet covered by end-to-end tests need coverage. These are the ASTM TCP hosts that also answer order queries (ChemistryXPT_Net, EM200_Network), the Cobas800 HL7 link that writes result files and answers test queries, ADM_Reciver (which connects out to a central link), OrderWrite1 (which pushes batch orders), ELite580, and the fixed-width FUJI_Network format. A regression in any of them would only be noticed on a live analyser. They need tests that drive each one over a real socket and check what gets stored, written and sent back.

The existing Network1ListenTests class already gives me the pieces: ProgramRun starts a machine class with settings and exposes its directory and stored observations, Peer connects to or accepts a socket and speaks ASTM or MLLP, and the static helpers SeedOrder and TcpJob seed an order and run a simple send-and-check job. None of the classes I care about are exercised there. Some of them only store results, but several do more. They answer queries, write files, or open the connection themselves. TcpJob's one-message shape cannot express that.

So I add a second class, Network1MoreTests, and reuse those helpers instead of duplicating them. For the two plain result storers this is enough. ELite580 takes an ORU^R01 with two OBX and must store WBC and RBC under LABR1 and acknowledge with MSA|AA|1. FUJI_Network takes a fixed-width record: a header padded to 40 characters, then a sample part padded to 44 with the number in comma field 1, then 54-character test blocks. The test must pin that BUN is stored twice, once as BUN and once as BUNUREA, and that the reply is ENQ. I build the blocks with a small local function so the widths are explicit rather than hand-counted spaces.

ChemistryXPT_Net and EM200_Network share one theory, parameterised by query, patient and order record, because the flow is the same. I send a result message and check that only the GLU result is stored. The UREA record has a dashed value, and the expected observation list is exactly one entry, so it must be skipped. Then I send a query for a seeded sample and collect the ASTM transfer frame by frame on ACKs with TakeAstm, starting after the replies already received. It has to end with EOT. EM200 emits a longer O record and a C comment record carrying name and PID, so those go into the expected strings.

Cobas800 is the HL7 case with a file side. With FileWriteLOCATION pointing into the run directory, an OUL^R22 must produce exactly one Out_*.txt file containing the SPM and OBX segments, plus an MSA|AA ack. The reply carries control id 6259 rather than the inbound 77, and I assert that literally because that is what the class sends. A TSREQ query must then yield a QCK^Q02 and an OML^O33 with PID, SPM, TQ1 and one OBR per test.

ADM_Reciver inverts the direction: it is the client. I open a TcpListener on an ephemeral loopback port, pass IPAddress and PortNo, and accept its connection. The machine row ADM_M1 with MachineCode ADMC1 is created fresh in mac_machinemaster. Any old observations are deleted, so the test doesn't depend on earlier runs. The OBX carries ADMC1 in field 18, and the row must land under ADM_M1 with parameter ADM_M1_GLU. Storage is asynchronous, so I poll with Until rather than asserting immediately. The listener is stopped in a finally block.

OrderWrite1 is timer-driven. I seed one mac_batch_list row and set SyncInterval to 1000. Then I wait up to 20 seconds for a transfer with nothing sent first. I check the P record: the name loses its space, the date is compacted, and the gender becomes F. I also check the O record, the frame numbering 2 to 4 with the terminator frame, the trailing EOT, and finally that IsSent flips to 1, polled as well.